On Form11, several fields have misleading names. The text box that holds the document's line amount is called HostNameBox, which reads like a network setting. The client reference field has an unreadable name. Other names are similarly confusing. Rename them to say what they hold, so the form's logic can be read and maintained without guessing.

HostNameBox on Form11 holds the document's amount. A new document sets it to "0". The exchange-quantity key-up handler divides it by the quantity to fill UnitAmountBox, and divides it by the exchange rate to get the foreign amount. An empty box, or a value of 0, gives a unit amount of 0. Because the name says "host name", every reader has to work out from context that it is money. The same problem applies to CiMinUOQR1, which is really the client reference. A new name of LineAmountBox says plainly what the control holds. I would rather rename than add comments, since the comments would have to be repeated at every use.

Since the control is renamed, every reference has to move with it. That includes the designer field, the module-12 report-format check, and the tests. The tests look up controls by their name string through Get<TextBox>, so the compiler will not catch a stale name there. The existing test should keep pinning behaviour: an amount of 100 with quantity 4 gives 25, and an empty amount gives 0.